The Hollywood Scandals QA run in the desktop main window no longer builds. It calls a check helper, a polling wait, a fixture toggle for the pack's paid flag and policy, and an admin action call, but none of these resolve inside the method. It also passes the pack clients a local-endpoint argument under a name the constructor no longer seems to accept. The run should build again and drive the local fixture end to end. It should stop at the first failed check, naming it, and report every check that passed before it.

RunHollywoodQa reads the local fixture and builds three pack clients: after-dark, superheroes and hollywood-scandals. They share profile, endpoint and key and differ only in Pack. The body then calls SetHollywood("paid", false) and SetHollywood("hollywood-policy", true), and later works against the admin endpoint for the hollywood-scandals list. Those helpers, along with Check, Eventually and DownloadFixture, are probably not defined anywhere the method can see, so it fails to compile. The clients are also built with AllowLocalEndpoint: true. The constructor probably takes a parameter named test now, which also breaks the build. Other QA methods are being brought up to date with their APIs too, for example by passing an explicit default token to AccountChecks.Run and AttachmentPreviewData, so this is the same kind of drift.

I'll declare the helpers as local functions inside the method. They then capture checks, helper, admin and fixture directly, and nothing leaks into the window class. Check throws an Exception carrying the label when the value is false, and appends the label otherwise. The existing try therefore ends the run at the first failure, and checks holds only passed labels. Eventually polls up to 100 times at 50 ms, about 5 seconds, then calls Check once more. A condition that becomes true during the last delay still passes. Another QA file has its own WaitFor at 25 ms × 160, but that lives in a different method, so I'm not sharing it.

SetHollywood posts to the fixture's /fixture/{route} path with the X-Fixture-Key header. The paid route expects a body of { paid } and the policy route expects { enabled }, so the body shape depends on the route. DownloadFixture posts to the admin hollywood-scandals endpoint with the bearer token. It sends { action, id }, and adds days and note only when days is given, as for a grant. Both branches are anonymous types of different shapes, so I call PostAsJsonAsync<object> explicitly. Otherwise the conditional has no common type. That call needs System.Net.Http.Json. Both helpers call EnsureSuccessStatusCode, so a fixture rejection surfaces as a failure and isn't ignored.

To verify, the method must compile, and a run against the local fixture must complete. The first false check should end the run with its label as the error, and the earlier labels should still appear. An Eventually condition that never holds should fail after roughly five seconds rather than hang.